In the camera code, the zoom tween stores its target position in a local called `_dir`, which suggests a direction and misleads readers. The clamp helper also assigns to its parameter before returning it. Both should read clearly, with no change in behaviour.

The zoom method picks either `m_CameraNearPos` or `m_CameraFarPos` depending on `zoomIn`. It measures the distance from the camera's local position to that point and tweens there with LeanTween.moveLocal if the gap is over 0.01. It uses the same value as the destination, not as a direction, so I will rename `_dir` to `_endPos`. I will not rework the tween itself. The speed comment (0.25 units per second) and the threshold stay exactly as they are. Only the name changes, in both places where it is used.

The clamp helper swaps `_min` and `_max` when needed, then writes `Mathf.Clamp(value, _min, _max)` back into `value` and returns it. Returning the clamp directly gives the same result with one less step. The companion file gets the same clamp cleanup, along with renames of `lululu` and `_targetGOo`. For testing, the zoom should still end at the near or far position. The clamp should still return the same values when the bounds are passed in reverse order.